A process that only hosts a game never reads incoming network messages. The receive buffer is set up only when connecting as a client, so a pure server cannot process traffic. Both hosting and joining should receive messages every frame once a role is taken.

Right now `buffer` is allocated only in `ConnectToServer`, and the comment there says `Update` can read only after that call. `CreateServer` builds the config and adds the unreliable channel, but it never sets up the buffer. A host that does not also connect as a client therefore has nothing to receive into. I also want `Update` to be driven the same way as the new infrastructure pieces, such as the task queues and timers. Those subscribe to `UnityEventType.Update` on the `UnityEvent` singleton from `SingletonManager`.

So in both entry points I allocate `buffer` with `bufferLength` and subscribe `Update`, and I update the comment to name both roles. Doing this once in a shared constructor would subscribe before any role exists, and the reads would then run with nothing set up. One edge case is calling both `CreateServer` and `ConnectToServer` on one instance. That would subscribe twice and reallocate the buffer, so the unsubscribe and dispose path still needs a look. I should also check whether something else currently calls `Update`, because that would double it. A test should confirm that after only `CreateServer`, the per-frame `Update` runs with a non-null buffer.